The command-line driver can only act as if the player were on the keyboard. Tests that need a controller, such as the controller-disconnected dialogs in the game and in the launcher, have to reach around it: they set joystick names and press raw pad buttons or axes by hand, with their own waits. That makes them long and fragile. I want the driver to plug and unplug a pad through a command (`controller plug` and `controller unplug`). While a pad is plugged in, the usual commands (submit, cancel, up, down, left, right, press) should act on the pad the way the player would. The help text should list the new command.

Today `Command` handles submit, the moves and press by calling `Press` and `Move`. These always write to inputs named with `KeyboardInputs` ("Keyboard-StandaloneWindows-") and also hold the matching `KeyCode` for one `Step`. Nothing in the driver changes the joystick list. So the only way for a test to get the game into controller modality is to call `Input.SetJoystickNames` itself and toggle "Xbox-StandaloneWindows-Submit" or the horizontal axis by hand.

I'll add a `controller` case to the command switch. For "plug" it sets the joystick names to a single "Xbox Controller". For anything else it passes an empty array, which is what unplug needs. I'll also add a computed prefix, `Inputs`. It returns "Xbox-StandaloneWindows-" while `Input.GetJoystickNames()` is non-empty and `KeyboardInputs` otherwise. I'm deriving it from the joystick list instead of keeping a separate flag, so tests that still set the names directly get the same behaviour.

`Press` and `Move` then use `Inputs` for both the set and the release. On the pad route the `KeyCode` also has to drop to `KeyCode.None`. Otherwise the key being held would probably pull the modality back to keyboard, or make the move happen twice.

The help line needs `controller plug|unplug` added. The two disconnect tests can shrink to "controller plug", a wait, a submit or move, and then "controller unplug" with a wait. They should still assert that the modality becomes Controller after a command on the pad, and that the dialog appears once the pad is unplugged. One catch: the prefix is read separately at press time and at release time. If a test unplugs the pad between the two, the release would go to the other device's input, but within one `Step` that can't happen.